In the exchange award screen, the ten token award rows are built by asynchronous loads, but each row seems to get the wrong slot number. Names, prize assignments, and stored indices come out wrong, so prizes can be missing, duplicated, or misnumbered. Each row should get its own slot number 000 through 009 and the matching prize.

The loop over i from 0 to 9 starts a ResourceSystem.LoadAsync for each row. The lambda captures the loop variable i itself, not its value at that point. If a callback runs after the loop has moved on, it reads whatever i holds at that moment, probably 10 once the loop is done. That value then feeds the row name, the bounds check against prizeList.Count, the prize lookup, and Item.m_n32Index. So rows can all look alike or hide themselves.

The fix is to copy i into a local, idx, inside the loop body so each closure keeps its own value. Every use inside the callback then reads idx. This is the smallest change, and it leaves the load and callback structure as they are. The order of m_objRecords still follows load completion, and the comment should still say so. Code that relies on that order probably needs a look. A test should load all ten rows and check that the names and m_n32Index values are exactly 0 through 9, each once. It should also check that rows past the prize count are inactive.